The getters that read the joined room's variables (actor id, deck count, end of thinking time) cast each value to UserVariable before reading it. These are room variables, not user variables, so the cast is misleading and probably fails at runtime if the object isn't actually a UserVariable. Please read room variables directly, with no change to the returned values, fallbacks or the remaining-thinking-time calculation, and tidy that calculation while there.

Each getter checks JoinedRoom.ContainsVariable for its key: actor id, deck count or end thinking time. It then fetches the value with GetVariable and casts it to UserVariable before calling GetIntValue or GetDoubleValue. The actor-id getter also guards against a null JoinedRoom. A room variable cast to the user-variable type is probably a leftover. If the room's variable object is a different type, the cast throws instead of returning a value. Even when it works, it misstates what the data is. I still need to confirm that the type GetVariable returns exposes GetIntValue and GetDoubleValue itself. If it does, the cast adds nothing and I drop it. I won't introduce a different cast instead. The null check, the ContainsVariable checks and the INVALID_* fallbacks all stay exactly as they are.

The remaining-time method stores DateUtils.CurrentTime and the result in locals that are each used only once, so I inline both. The arithmetic must not change. The difference is cast to int first and then divided by 1000, so it truncates toward zero. With an end of 65500 and a current time of 60000 it gives 5, and a deadline that has passed gives 0 or a negative value. The early return of INVALID_REMAIN_THINKING stays ahead of it. A test should pin down three things: the integer values for actor id and deck count, the double end time rounded by Convert.ToInt64, and the truncating seconds calculation with both a future and a past deadline.